Some writes to the Baldwin product should not make the caller wait. Today every write through the safe-write helper blocks until the product answers. A write sent without a response is also counted as a failure when it comes back without data, unless the product reported fire-and-forget success. Callers need two things: a way to start a write in the background and get a successful result straight away, and a way for a write without response to count as a success. Existing callers must behave exactly as they do now.

Right now `PerformWriteSafelyAsync` always awaits the write. If `canRetry` is set, it first makes a quiet attempt. It then works out a `cmdStatust`. If `response.Data` carries a status, that status is used. If not, only `BaldwinResponseStatus.FireAndForgetSuccess` maps to `CmdSuccess`, and everything else becomes `CmdFailureOther`. So a write the caller knowingly sent without expecting a reply ends up reported as a failure, and any caller that doesn't care about the outcome still pays the round-trip.

I'll add optional parameters at the end of the signature so existing calls compile and keep their current behaviour. For the background case, I'll have the method call itself with the background flag off and hand that task to `BackgroundTask.RunNonBlocking`, then return `BleApiResponseStatus.Success` at once. Re-entering the method this way keeps the retry, error-publishing and `onSuccess` logic in one place instead of duplicating it. Turning the flag off in the inner call is what stops the recursion. One consequence: `onSuccess` runs later, off the caller's path. Another is that an error with `throwExceptionOnError` set is thrown inside the background task, not to the caller, so I still need to check what the second argument to `RunNonBlocking` does with it. For the no-response case, I'll widen the fallback in the status expression only. Data with a real status still wins. `||` binds tighter than `?:`, so the condition groups the way I intend. The keep-alive and unique-write-type options are passed through here; how they are used needs a look in the rest of the write path.

Tests should check the following. A background write returns Success before the write function finishes. A no-response write with null data counts as success and calls `onSuccess`. A failure status in the data is still reported when writing without response. Default calls behave as they did before.